Several things in the JPEG manipulator break under ordinary use, and the UI tests need to cover each. A Cancel partway through an update leaves the next write starting at the wrong marker. The restart interval box shows the segment's length and interval run together as one number. A ".jpeg" picture gets no "_changed" copy name. A project opened in a freshly started program names its copy from an empty path. When the fallback picture "default_bad.jpg" is missing or cannot be read, a bad picture can bring the program down instead of leaving empty views. Each of these should behave sensibly and stay fixed.

The rebuild in CreateManipulatedPicture works through the member FileOrder queue. It dequeues each marker's characters and enqueues them again at the tail, on the idea that one full pass puts the queue back in order. That only holds when the pass finishes. When the user cancels, or there are more tables than boxes, the pass returns early and the queue is left rotated, so the next Update starts somewhere in the middle. My fix is to have the pass work on a local copy of FileOrder and leave the loaded order untouched. Trying to restore the rotation on every early return would be easy to get wrong. The existing cancel test should then click menuUpdate once more and check that cat_changed0.jpg has the same bytes as the source.

The copy name is found with IndexOf(".jpg"). For "dog.jpeg" this returns -1, Insert throws, and the general exception branch takes over. I will instead set the insert point to the path length minus the length of Path.GetExtension. In the collision loop I will search for the counter plus the actual extension with LastIndexOf, so an earlier match of the same digits in a folder name is not picked up. This applies in both places the name is built: the open handler and the txtManipulatedFile handler. The test loads dog.jpeg, expects dog_changed0.jpeg, creates that file, retypes the original name and expects dog_changed1.jpeg.

In the txtManipulatedFile handler the new name is based on openFileDialog.FileName. A program that only opened a project has never used that dialog, so the name is empty. When it is empty I will fall back to txtOriginalFile.Text. The project loader also needs a look. Its StreamReader is declared inside the try, so the catch cannot close it; I will move the declaration above the try. It also asks its "unsaved data" question twice, which should become an else-if. The test saves a project, opens it in a second instance from Ui.Start with a single "Open" answer, and expects cat_changed0.jpg next to the picture.

The fallback to default_bad.jpg can loop. LoadPicture calls itself with the placeholder whenever GDI+ fails, even when the file that failed is already the placeholder. I will add that exact condition so the warning is shown instead. UpdateManipulatedPicture should simply return when the placeholder itself fails. I will also set txtOriginalFile.Text before UpdateManipulatedPicture runs, because its error prompt can reload the original from that box. For the test, I will point ProgramDirectory at the test folder through reflection, where no placeholder exists. Opening a bad file should then give a warning containing "Not all load operations completed" and leave txtOriginalFile empty. Writing an undecodable quantizer such as "AB, c" should leave picManipulated without an image and the form still alive.

In the write path, NewFile.Write can throw and skip the Close. Putting Close in a finally releases the handle, which the later overwrite tests probably rely on.

The restart test currently expects 262144, which is the length field 0x0004 and the interval joined into one number. The users want only the interval. I will change the test segment's interval to 0x0010 and expect "16", then type "8" before writing. The code that fills txtRestart and writes its value back still needs a look so the two sides agree. I also want to check that the existing segment assertions for the written file still hold with the new value.